Screens that share data (offices, cost centers, warehouses, third parties, vouchers) do not refresh when another screen changes it. Each screen uses its own event name for the same kind of change, so one screen's notification is never heard by the listeners that need it. Every screen should announce and listen for the same event for each kind of data, so open lists stay current.

Right now the warehouse and location form announces warehouse changes with BodegasActualizar. It reloads offices and cost centers only on SeguridadOficinasActualizar and SeguridadCentrosCostosActualizar. Other screens use different members of TiposEventosObservables for the same data. frmCajasCreacion listens for Bodegas and Oficina, frmVendedorCreacion for SincLista_Oficina, frmReciboPago for CambioOficinas and CambioCentrosCosto, and frmMesaCrear for OficinasCambios. A warehouse saved here therefore never reaches the cash register screen, and an office change raised under one name never reaches a form listening under another. frmMesaCrear even announces its tables with NuevoEmpleado, which has nothing to do with tables.

I'm giving each kind of data one event named after what changed, such as ActualizarBodegas, ActualizarOficinas and ActualizarCentrosCosto, and moving every sender and listener onto it. I could instead add extra cases for each old name, but that keeps the drift going. The new members probably need adding to the enum, and any other Notify or Case using the old names still needs a look, so nothing stays on an orphaned name. This form still has no case for ActualizarBodegas, so its own notification does not reload it a second time, and its comment has to name the new event. A test should check that saving or deleting a warehouse here makes frmCajasCreacion reload its warehouses. It should also check that an office or cost center change sent under the shared name reloads this form's lists.